The reader view (frmView) cannot reach the Windows CE system calls it depends on. Its window subclassing also works from message and index values that were never filled in. The result is that the view probably fails to build. Even where it does build, mouse-wheel scrolling is never recognised, and the view cannot reliably tear down its hook when the window is destroyed. Full-screen mode, font metrics and the memory readout also need these calls. Wanted: the reader view builds, wheel turns pages as the settings say, and closing the view cleans up properly.

Right now this part of frmView defines the callback delegates and some structures, including an EnumerateWindowsCallback delegate. It has no Declare statements for the coredll.dll and aygshell.dll entry points that the engine and window-procedure code call. Those callers are probably SetWindowLong, CallWindowProc, EnumWindows, GetClassName, SetWindowPos, GetTextMetrics, SHFullScreen, GlobalMemoryStatus and GetSystemMemoryDivision, and I still need to check each call site against the names. Next to m_delegate, the fields WM_DESTROY, WM_MOUSEWHEEL and GWL_WNDPROC are declared with no value, so they are all Nothing. SetWindowLong would therefore get an index of 0 instead of -4, so the window procedure is never replaced. A message comparison against WM_MOUSEWHEEL or WM_DESTROY would compare against 0, so the wheel and destroy cases never fire as intended.

My fix is to put the P/Invoke declarations alongside the existing structure and delegate definitions in this partial class. I will also give the three fields their real values: &H2 for WM_DESTROY, &H20A for WM_MOUSEWHEEL and -4 for GWL_WNDPROC. I prefer plain Declare statements that match the style the class already uses over a separate interop module. The delegate type they depend on, EnumerateWindowsCallback, lives here. MEMORYSTATUS and TEXTMETRIC should also live here, though I still need to confirm both are defined in this class.

A few signatures need care. SetWindowLong takes and returns IntPtr so that the old procedure pointer round-trips into CallWindowProc. CallWindowProc passes Msg, wParam and lParam as UInt32, so the wheel delta has to be read from the high word of wParam as a signed value. GetWindow and SetWindowPos's hWndInsertAfter are Integer, so callers must convert. GetClassName writes into a buffer from LocalAlloc, which must always be released with LocalFree, even when the class-name check fails. The delegate handed to SetWindowLong, and the one handed to EnumWindows, must stay referenced in a field such as m_delegate for as long as native code can call them. Otherwise the garbage collector can free them under the hook.

To test, I will open a book and scroll the wheel both ways. Each direction should trigger the actions set in nScrollPrev and nScrollNext. Then I will close the view and confirm that WM_DESTROY restores the previous procedure without a crash. I will also confirm that full screen toggles and that the memory figures are non-zero on the device.